The nonmedical VAULT-to-JSON conversion still uses the old DRADEREN naming for two fields. These are the sampling-technique field on sample and content records and the reservation/remark field on content records. The entity properties are being renamed to the SEBAM naming so that the model matches the current terminology. The DbContext has to follow, or the model will no longer build. The wanted outcome is that both fields keep their empty-string defaults under their new names and that conversion reads and writes them exactly as before.

The DbContext configures defaults in OnModelCreating with one lambda per property, such as b => b.ProbNehmTechDRADEREN, each set to HasDefaultValue(""). That covers both VaultNonmedicalPrbData and VaultNonmedicalContentData, and VaultNonmedicalContentData has an extra entry for VorbehDRADEREN. These lambdas are strongly typed. Once the entity classes expose ProbNehmTechSEBAM and VorbehSEBAM, the old references stop compiling. So this file has no choice: the three expressions must point at the new names. The rename is the need here, not any change in behaviour.

There are three places to touch. ProbNehmTechDRADEREN becomes ProbNehmTechSEBAM in the Prb block and again in the Content block. VorbehDRADEREN becomes VorbehSEBAM in the Content block. The default stays an empty string, and the surrounding configuration is left exactly as it is. I could instead keep the old C# names and add only an attribute or a HasColumnName mapping. That would leave the stale term in the code, which is the thing the rename is meant to remove. Editing the lambdas is the direct route.

The part I need to be careful about is the database column name. EF Core maps a property to a column of the same name by default. If the underlying VAULT table or view still has columns called ProbNehmTechDRADEREN and VorbehDRADEREN, then the renamed properties would look for columns that do not exist and the queries would fail. I still need to check whether the entities carry a Column attribute, whether a HasColumnName is configured elsewhere, or whether the query is projected with aliases. The new repository interface, IVaultNonmedicalDbRepository, exposes GetPrbDatas and GetContentDatas. Its implementation probably runs the queries, so I should look there too. Anything else that still uses the old property names will also need updating, and the compiler will point most of those out. The JSON output keys are a separate concern. If the serializer uses property names, the output keys change as well. That may be intended, but consumers of the output have to accept it.

For tests, I would pin down that a Prb row and a Content row whose sampling-technique and reservation columns are null or missing get an empty string in ProbNehmTechSEBAM and VorbehSEBAM. I would also check that a row with a populated value keeps that value through GetPrbDatas and GetContentDatas. Building the model, for example with an in-memory or SQLite provider, confirms there are no leftover references. If the converter serializes these fields, a snapshot of the JSON would show which key names come out.